When an expression passed to FunctionManager.Add contains a der( or int( call, the current function afterwards is the nested helper, not the function that was asked for. Later work then lands on the wrong function. After Add, the requested function should be current.

Add creates the new function and makes it current in intCurrFn. It then builds a FunctionHeader around it, attaches the header, sets the expression and hands the header to intLastParser.Parse. Parsing a der( or int( inside the expression adds its own function through the same path, and that overwrites intCurrFn. So when Parse returns, the current function is the inner one, and the code that follows in Add works on it. The fix is to put the outer function back right after Parse, using FuncHead.Parent. The header belongs to the outer function, so this needs no extra local. Saving and restoring inside the der/int handling would also work, but that handling probably lives elsewhere in the parser, so restoring here in Add is simpler.

I also change Math.Function to [Function]. FunctionBase's interface bindings are being reworked, and the qualified name may no longer resolve the same way. Nested calls are the case that matters. A der( inside an int( still resolves correctly, because each Add restores its own header's parent. A test should parse an expression that contains der( and check that the function returned by Add is the current one.